Two inquiry paths misbehave. When an inquiry JSON arrives with an empty CAS and no product name field at all, the user should get the normal validation message, "产品名称和CAS必须两个填写一个", rather than an error or a different reply. When a visitor who is not logged in submits an English no-session inquiry with an email we have never seen, the request should succeed and leave them signed in to a new account, so they can open the change-password page right away and finish setting up.

The registration service already returns -2 and -1 for its early rejections, the second when the phone is already in use. On the success path it hands back whatever `_accountRepository.AddUser` returns. That is probably a row count or a new id, not a fixed status. The guest English inquiry flow most likely checks for one specific success code before it signs the new user in. So the account may get created while the visitor stays anonymous, and `/Account/ChangePassword` does not answer OK for them. I will make the service return 100 when `AddUser` gives a positive value and 0 otherwise. That keeps the -1 and -2 meanings intact. I prefer this to teaching each caller to read raw repository values, because the contract then lives in one place. Other callers of this method still need a look, in case any of them relied on the raw id.

For the inquiry validation, a payload that leaves out `ProductName` probably deserialises it as null, not as an empty string. The "one of name or CAS" check should treat null and blank the same way. A missing field must not throw or slip past the rule. The controller file in the M WebStore also needs a using for `Com.ZenmeTro.Infrastructure.Utility`, probably for a string helper or similar used in that path.

The tests should pin down both behaviours. In the first, an `AddInquiry` body with only Cas "", a city, an invoice type and one item of number 1 returns exactly the single message. In the second, a fresh unauthenticated `Site` posts `DeletegateInquiryNoSession_EN` with a brand-new email, gets "success", and then gets HttpStatusCode.OK from `/Account/ChangePassword`. That last check proves the visitor was actually logged in, not just registered.